The DataSheet row-creator and controller sources have collected `using` directives that nothing references anymore. This adds compiler and IDE noise, hides each file's real dependencies, and couples files to namespaces they do not need. The unused imports should go, and behaviour should not change at all.

This file imports `Fenlalio.CommonLibrary.NetFramework` and `AlneDex.DataSheetManager.DataSheet.MVCViews.RfQ` next to the imports it actually relies on. My understanding is that no type or extension method from either namespace is used here. Some of the sibling question row creators in `RowCreatorsBase.Questions` carry the same pair, and some also carry `NetFramework.Linq`. That suggests the header block was copied from one template and never trimmed. I am deleting only those two directives and leaving the other imports as they are. I am not reordering or consolidating, because that would spread the change and make review harder.

The one risk is extension methods. A `using` that looks unused can still bring an extension into scope. So I will confirm that no call in this file resolves through `NetFramework`. I also need to check that no name becomes ambiguous once these namespaces are gone. The same cleanup applies across the other DataSheet controllers and row creators. No new test is needed. The proof is that the solution still compiles without new warnings and the existing tests still pass.